The offscreen render routine in Torlavex.Play points every panel (globe, HUD and the globe's overlay panels) at a shared temporary texture and then puts their settings back. It restores the target, scale and clear flag, but not the clear colour. After a capture, a panel can come back clearing to a different colour than before. Every setting the routine touches should be returned exactly as it was.

Right now, before anything is changed, the routine takes a snapshot of each PanelSettings as a tuple of panel, targetTexture, scale and clearColor. After DesktopUpdateCheckBox, it walks that list, puts those values back, and only then releases and destroys the shared RenderTexture. The code between the snapshot and the restore isn't in front of me, but the clearColor flag is already being saved, so it is probably being changed for the offscreen render. If colorClearValue is also set there, or could be in the future, it never gets put back. That would leave the globe, HUD or overlay panels with a different clear colour after a capture.

The simplest fix is to add colorClearValue as a fifth element of the same saved tuple and restore it in the existing loop, before the texture is released. That keeps to the one save/restore pattern already used for the other settings, instead of special-casing it. A test should set distinct colorClearValue values on each panel, run the routine, and check that every panel reads back its original value along with its original target, scale and clear flag.